Two tests that act on a running relocation rely on a one-shot UI timer firing at its first step. One deletes the remaining source files after the first move, and the other clicks Cancel on the progress window. On Mono the timer does not fire as soon as the interval suggests, so these tests are timing-dependent and can misbehave. Make them reliably run their action at the first step of the next relocation on every runtime, with the setup no longer duplicated in each test.

Right now each of the two tests builds its own WinForms Timer with Interval 1. The Tick handler stops the timer, does its work, and then the timer is started just before Program.Relocate is called. One test deletes every file in Source. The other finds the ProgressBar form in Application.OpenForms and calls PerformClick on its "buttonCancel". Both assume the tick lands during Relocate's first step. On Mono the Timer really waits about 15ms before it can fire, whatever the interval. So whether it fires at that first step depends on how much time passes between Start and the work inside Relocate, and that is not settled.

I'll pull this into one private static helper, AtFirstStep, that takes an Action. It creates the one-shot timer, stops it in Tick before calling the action, starts it, and then sleeps the calling thread for 20ms. The sleep covers Mono's 15ms wait, so the timer is already due by the time Relocate starts pumping messages, and the action runs on the first step. The sleep does not block the tick, because Tick is only raised through message processing, which probably happens inside Relocate's step loop, so that needs a check. Using one helper instead of patching each test keeps the workaround and its comment in a single place.

The test bodies keep their behaviour. The delete test still has its 10-second System.Threading.Timer that writes the files back if Relocate never stops. The cancel test still asserts that Relocate returns false. What the tests should pin down is that the action happens at the first step, after exactly one move, and not later.